Every test method in the suite starts with a numbered prefix, from J1_ through J34_, ahead of its descriptive name. The numbers don't mean anything in the code. They make the names noisy in test runner output. They also imply an order that xUnit doesn't follow, and they would need renumbering whenever a test is added, removed or moved between classes. Test names should be only the descriptive sentence they already contain, such as CrashEndsTheGameOnce. Test bodies, attributes and behaviour must stay exactly as they are.

Right now every [Fact] in GameTests carries a numbered prefix on its method name. The numbers run from J15_CarsSpawnAtFreePointsFacingTheirTargetNeverTwiceTheSame to J29_RewardedCloseSitsAtItsCamerasCornerAndResumes. The same pattern continues elsewhere: J30 to J34 in PartsTests, and J1 to J14 spread across StartTests, MenuTests, UpgradeTests and BankTests. The rest of each name is already a readable sentence describing the behaviour under test. The prefix adds only a sequence number.

That number is the problem. xUnit doesn't run facts in name order unless the project configures a test orderer, and I still need to check whether one exists. So the prefix probably suggests an ordering that isn't guaranteed. The numbering also cuts across files and classes. MenuTests holds J1, J4, J5 and J6, while StartTests holds J2 and J3. That means any insertion or move forces a renumber somewhere else. In runner output and filters, the prefix is just noise in front of the part people actually read.

I considered two alternatives. One is to keep the numbers but pad them, for example J01, so they sort correctly. The other is to move the numbers into a trait, such as [Trait("Id", "15")]. Both keep an identifier that nothing in the lines I can see depends on, and both keep the renumbering burden. Stripping the prefix and leaving the descriptive part untouched is the smallest change. It also makes the names self-explanatory. I won't reword any of the descriptive parts, so anyone searching for a familiar phrase like GarageVisitThenExitGivesAPointAndACoin still finds it.

Before renaming, I need to make sure nothing refers to these names as strings. That could be a CI filter such as a FullyQualifiedName match on J15, a skip list, a test orderer, or documentation that cites the numbers. I'll search the project for "J1" through "J34" and the underscore form to confirm. I also need to check that removing the prefix doesn't create a name collision. Two facts within one class must not end up with the same name. The descriptive parts all look distinct, but the compiler will catch any clash anyway. Methods in different classes could share a name without conflict.

The rename has to cover all three test files together. If it doesn't, the suite ends up half-numbered, and the remaining numbers would have gaps, which is worse than either consistent state. That means GameTests, PartsTests, and the file holding StartTests, MenuTests, UpgradeTests and BankTests. Method bodies, the [Fact] attributes, helper calls like Game, Fresh, Tap and OnScreen, and the using static H import all stay as they are. Only the identifiers change.

No new test is needed, since behaviour doesn't change. The verification is that the project still compiles, that the discovered test count matches what it was before, and that every test that passed before still passes under its new name. If any CI filter turns out to use the old names, I'll update it so it doesn't silently select zero tests.